The payment event models, such as the purchase payment view, pull in the printing and document namespaces only to turn a payment form into its description text. The model layer should not depend on printing code for this, and the described text must stay the same.

Today PaymentFormDesc is built by calling GetPaymentFormDesc() as an extension on the PaymentForm property. That is probably why this file imports Ellenia.Pawnshop.Services.Model.Printing and the Document namespace, and several sibling event classes carry the same imports. I want the description to come from the payment form's own model type, a static GetPaymentFormDesc on PaymentForm in the Store namespace, which takes the value as an argument. The printing-side extension could stay and I could keep the imports, but then the events model still reaches into printing for plain text.

The class has a property named PaymentForm, which hides the type of the same name. So I have to write Store.PaymentForm. Inside Ellenia.Pawnshop.Services.Model.Events, that name resolves to the Model.Store namespace. I make the same swap in every event class that exposes PaymentFormDesc and drop the imports that are no longer used. Other files that lose imports may need a Settings alias so the name stays unambiguous. A test should check that every payment form value still gives the same description text as before.